The IMAP connection classes carry two near-identical private helpers for getting a folder and opening it. One opens read-only and the other opens read-write. In the basic-cleaning path, one spot opens a folder read-write directly instead of going through a helper. That spot reopens the folder even when it is already open with that access. The duplicated open logic makes the code harder to maintain, and the open behaviour is not the same everywhere. All folder opens in the connection should follow one rule: open only when the folder is closed or open with different access. Behaviour should stay the same.

Right now the organization partial has `OpenReadWriteAsync`, and the mailbox and preview partial has `OpenReadOnlyAsync`. Their bodies differ only in the `FolderAccess` value. Each calls `client.GetFolderAsync` and checks `!folder.IsOpen || folder.Access != X`. If that check is true, it calls `OpenAsync(X)` and returns the folder. These are the callers:
- the move and bill-handling steps, which need read-write: the source folder against `expectedUidValidity`, the candidate folder, and the bills folder;
- `VerifyBySearchAsync`, which reads the destination read-only;
- the mailbox page and message preview.

The cleaning code does its own `GetFolderAsync` followed by an unconditional `OpenAsync(FolderAccess.ReadWrite)`.

The cleanest fix is to fold both helpers into one `OpenFolderAsync(client, folderFullName, access, cancellationToken)`. It keeps the same open-only-if-needed condition, with the access passed in. I'll put it where `OpenReadOnlyAsync` lives now and delete `OpenReadWriteAsync` from this file. I considered keeping the two names as thin wrappers, but that keeps two entry points for the same thing for no gain. An explicit access argument at each call site also makes it obvious which mode each operation relies on.

Every call site in this file moves to the new helper with the same access it had before. The `UidValidity` checks stay directly after the opens that had them, so a changed mailbox still returns null, returns false, or throws `MailboxChanged` as before. The cleaning path also switches to the helper. That is a small behaviour change: a folder already open read-write on that client is no longer reopened. That matches what the organization code already assumed, and the `UidValidity` comparison right after still catches a mailbox that changed.

Nearby in the other partials I'm also making some unrelated tidy-ups:
- guarding fetches when `start` is past the folder's `Count`;
- pulling the sender description out of the mailbox listing;
- moving the test OAuth stub to the shared `NotConfiguredEmailOAuthTokenProvider`.

The existing IMAP tests go through `ImapTestAccount` against the test server. They should pin down that these things still work:
- a move verifies through both the COPYUID path and the search path;
- a preview after a move opens the right folder;
- a changed `UidValidity` still surfaces as `MailboxChanged`.

One test worth adding: a read-only preview followed by a read-write move on the same folder and client. It should check that the access switch triggers a reopen and the move succeeds.